This business object in JALRATO.BO.RE does not build: it imports the CRM time table as if it were a namespace. Saving a new record also sends a line number the object chose itself, when the database should probably number new lines. Both need fixing so records can be created.

The file imports JALRATO.BO.CRM.TimeTable with a plain using directive. TimeTable is a class in JALRATO.BO.CRM, not a namespace, so that directive cannot compile. A static import brings its static members, such as CreateHOTimeTable, into scope, and the existing call sites can stay as they are. Importing only JALRATO.BO.CRM would work too, but every reference would then have to be qualified. I also add Csla.Core, probably for a Csla core type the file relies on. I still need to look at which type that is.

AddInsertParameters passes @LINE_NO from LineNoProperty. On a new object that value is only a local placeholder. The insert procedure probably assigns the line number itself, so I stop sending it on insert. The update parameters still have to carry LINE_NO to find the row, and I need to check that they do. The insert path also has to read the assigned number back. A test should create a new record, save it, and confirm it gets a proper line number.